The export code in ExportPopup casts values to int before writing them, even where the values are already int. Examples are the scan count and the scan data length. These redundant casts add noise and trigger analyzer warnings. The code should be cleaner, and the exported file bytes must stay exactly the same.

The export routine writes `pat.Scans.Count` and `Scan.Data.Length` through `WriteStream` with an explicit `(int)` cast. `List<T>.Count` and array `Length` are already `int`, so the cast does nothing. It only adds clutter and draws redundant-cast warnings. Dropping it should pick the same `WriteStream` overload, since the argument type is unchanged. The number of bytes written for each count should therefore be the same. I should confirm that `Scans` is a collection whose `Count` really is `int`, and that `Data` is an ordinary array. If either were a custom type returning long or uint, removing the cast would change which overload runs and would change the file format.

I'm keeping the casts only where they do real narrowing. Other files probably get the same cleanup, and each of those casts needs the same type check. A test should export a known pattern and compare it byte-for-byte against output from before the cleanup. The counts and data lengths should be written as four-byte ints in the same positions.